The data-access tests check queries but never touch the database file operations: creating a new database file, backing one up, restoring from a copy, and compacting. A regression in any of these could wipe or corrupt a blog's data without any test failing. I want a test that covers each of them, including the refusals when the target already exists or the source is missing.

The existing test in this class runs inside Site.Run. It inserts rows and reads them back through RunSqlReturn, including the empty result for a missing id. SQL_DB also offers Create, backup_db, restore_db and Compact, and no test exercises them. I will add one fact, DatabaseFile, that uses Site.DataFile for paths so the files land in the test site's data area. It checks that Create produces a file and throws a plain Exception when called again on the same path. It also inserts a row, backs up to a copy, inserts a second row, and restores from the copy. After the restore the count should be 1, and restoring from a file that does not exist should throw. Last, it compacts and checks the kept row survives.

Passing "" as the current-database argument probably means the configured default database. That is worth confirming in SQL_DB. Assert.Throws<Exception> requires the exact type, so the methods must throw Exception itself and not a subclass. I clean up the created and copied files at the end, which needs System and System.IO imports.